The order position list breaks against the updated mobile domain models, because a position's status now comes as a nullable StatusOrderEnum instead of a numeric id. The list should keep showing each position's status label from the store order constants, and positions with no status should keep their current text.

Right now the HandleResponse callback in PositionList walks _item.OrderPositions. For each position with a non-null StatusId, it casts that id to StatusOrderEnum and uses the result as the key into _storeOrderConstants.StatusOrderTypes to set Status. The domain model now carries StatusOrder as a nullable StatusOrderEnum alongside a string Status. Probably no StatusId remains to read, so the page needs to follow the model. Because the value is already typed, the cast is gone: I can check StatusOrder for null and use StatusOrder.Value as the key directly. That is cleaner than keeping an int round-trip.

The null case stays as it is, and Status is left untouched. One edge case is a StatusOrder value that is missing from StatusOrderTypes. The indexer would throw there, exactly as the old cast lookup did. Whether the server dictionary covers every enum member, including Exception, still needs a look. A test should check that a populated StatusOrder maps to its label and that a null StatusOrder leaves Status alone. The comment above the callback needs updating to name StatusOrder.